Several public members across the framework carry misspelled names, among them the pool setup method, the Unity Ads skip-video call and the app market sign-in and init calls. Callers, including the tests, have to type those typos. The names should be spelled correctly so the API reads properly and is easy to find.

The public API carries several misspellings. The memory and object pools expose Initialze, UnityAds exposes ShowSkilpVideoAd, and AppMarketAuth exposes Initilize and SignInToAppMartet. Some private names are wrong too: the SkiplVideoAdId field, the resKype and ahievementID parameters, and the AllSingltonDataReleaser list. The tests call the public forms directly, so this test file has to move together with the renames. The pool test calls pool.Initialize(1), and the Unity Ads test calls ShowSkipVideoAd. Renaming is simpler than keeping the old names as obsolete aliases, because the callers live in this project. GameFlow, GameStarter, ObjectControl and the sound manager get updated at the same time.

Behaviour should not change at all. Initialize still adds size more items on each call. ShowSkipVideoAd still clears the reward callback and shows the "video" placement. The existing assertions can stay as they are: the rented items are distinct, the skip ad returns true, and rewards ends at 1. I should still search the wider project, and any scenes or scripts that might reference these names by string, for leftover spellings.